The attribute-kind enumeration that the generated message classes switch on has awkward member names. They carry a "K" prefix and a redundant "Attribute" suffix, and one of them is misspelled as "KSerializableAttritube". Anyone reading or extending the generated serializers has to type and spot these odd names. The enum should use plain, correctly spelled names such as Serializable, XmlRoot, XmlAttribute and DataContract. Every generated message file should refer to those consistently, and serialization behavior should not change.

Each generated message class has attribute lookups that switch on XmlManagedMsg.AttributeEnum. One is a per-field lookup; the class-level one returns things like System.SerializableAttribute, an XmlRootAttribute for "EVGui_FLDSubClientJobDetails", or an IMWSDataContract. Today the case labels use KSerializableAttritube, KXmlRootAttribute, KXmlAttributeAttribute and KDataContractAttribute. The typo and the doubled suffix leak into every generated file, so the fix belongs in the enum itself, and every switch must follow.

I am renaming the members rather than adding aliases beside them. Aliases would leave two spellings in circulation, and both would keep appearing in switches. Because these are exact case labels, a missed reference fails to compile instead of silently changing behavior. So the compiler will catch stragglers, and the list-attribute case (ListAttribute for "EVGuiMsg.FLDSubClientJob") can stay as it is. In at least one other generated class the labels go through a per-class msg_attr_xmlattribute alias instead of the enum. That class is moving to XmlManagedMsg.AttributeEnum.XmlAttribute as well, and I need to check whether other classes use such aliases too. The same generation pass also drops the (uint) casts on Fdef field ids. That probably depends on the Fdef constructor's parameter type, which still needs a look.

The bodies of the cases stay identical; only the labels change. A test should pin down that, for a sample message, each enum value still returns the same attribute object as before. That means Serializable gives SerializableAttribute, XmlRoot gives the root name with an empty Namespace and IsNullable false, and DataContract gives IMWSDataContract. It should also check that a round-trip serialization is unchanged.